Playlists saved with config.xml version 1.0.0 load into a different shape than 1.0.1 and 1.0.2 playlists. In a 1.0.0 playlist the presentation sits directly in the time slot's slide instead of inside a default activity. Code that walks time slot, slide, activity, presentation therefore misses or mishandles these old playlists. A second problem: when a playlist is copied or duplicated, each sub-slide's new content container is never attached to the new playlist. Old playlists should load into the same tree as current ones, and copies should be fully owned by their playlist.

In the 1.0.0 branch of config loading, I build a DefaultActivitySetting and then ignore it; the comment says so plainly. The presentation goes straight into a SlideSetting as its Content. For 1.0.1 and 1.0.2, a slide's content is probably a Composite of activities, each holding a presentation. A 1.0.0 playlist is therefore one level shallower, and anything that expects an activity under the slide breaks on it. I want 1.0.0 to produce the same tree as the newer versions: the time slot holds one slide, the slide holds a Composite, and that Composite holds the default activity whose Content is the presentation. Each new Composite has to be attached to this playlist just like acts, so that change notifications reach the playlist. I could special-case the shallow shape wherever the tree is read, but that spreads version knowledge across the codebase. Normalising at load time keeps it in one place.

The duplicate and clone paths each create a fresh Composite, cSub, for the copied sub-slide, but then call Attach on the parent composite c instead of on cSub. The comment beside the duplicate path even admits it. The result is that c gets attached twice and cSub never gets attached to the new playlist, so edits inside the copied sub-slide probably never notify the copy. The fix is to attach cSub to pl in both places. I should also check whether attaching c twice has left any side effects behind, such as duplicate handler registration.

A few compile-level adjustments come with the new manager code in ZennoLix.Sign.Manager. An unqualified Settings is probably ambiguous now, so the cache-folder path should use Manager.Settings, the same way the task file info code does. I'll add an alias so File resolves to System.IO.File. The thumbnail-only check has to compare against ChangedType.Thumbnail rather than the old constant. Its behaviour stays the same: a thumbnail-only notification raises ThumbnailChanged without marking the content changed.

For tests, I'll load a playlist folder for each of 1.0.0, 1.0.1 and 1.0.2, each pointing at a copied template presentation. Each case should assert the same structure: one time slot, one slide, a default activity, and the expected presentation inside it. A separate test should duplicate a playlist that has sub-slides and confirm that changing something inside a copied sub-slide marks the copy as changed.